Some local names in the SMS view model do not match what they hold, and this makes the code harder to read. The field behind StatutEnvoiTexte is named differently from the property. The loop variable for a single raw phone number is called "bruts", which is plural, and the array it comes from is called "brutsRaw", which mixes French and English. Please rename these so each name says plainly what it holds. Behaviour must not change at all: parsing, the import counts, the InfoImport message and the recipients built must stay the same.

Right now the view model backs StatutEnvoiTexte with a field named _statutEnvoi. In the manual-entry path it splits NumerosManuelsTexte on "\r\n", "\n", "," and ";" into brutsRaw. It then loops over that array with a variable named bruts, which holds a single raw number even though the name is plural. Each entry goes through PhoneNumberHelper.Normaliser with parametres.IndicatifPays. Any entry that comes back null is counted in ignores. The rest become DestinataireSms rows, with NumeroBrut trimmed. The vehicle path reuses bruts as the loop variable over numeros. No behaviour is wrong here; the names only make the code slower to read.

I rename _statutEnvoi to _statutEnvoiTexte so the field matches the property it backs. I rename brutsRaw to numerosBruts and the single item to numeroBrut, in both loops. I keep these as plain renames. I leave the split separators, the null check and the Trim call exactly as they are. Folding in other cleanups, such as moving the counting into a helper, would mix a change in meaning with a change of names, and it would make the behaviour-neutral claim harder to check. The comment explaining that Length minus ignores equals the number of rows added mentions the array name, so it needs to be reworded to match. Otherwise it will point at a name that no longer exists.

Some edge cases need care. The manual path stores numeroBrut.Trim(), but the vehicle path stores numeroBrut as it comes, with no trim. I keep that difference as it is. Each rename must cover every use inside its own scope, or the code will not compile. The vehicle loop reuses the same local name, but in a separate scope, so it does not clash. Because _statutEnvoi is private, the rename cannot reach other files. XAML binds to StatutEnvoiTexte, which does not change. Other files in the view models and services get the same kind of clean-up, for example a and datePuRappel, and those renames are independent of this one.

A test should pin down the current behaviour. Feed a mixed input with newlines, commas, semicolons and one invalid number. Check that the number of DestinataireSms rows equals the accepted count. Check that InfoImport reports the added and ignored numbers with the same wording as before. Check that NumeroBrut is trimmed for manual entries, and that StatutEnvoiTexte still raises its change notification through DefinirPropriete.